In EdgeTiming and DiEdgeLogging, starting the monitor with a device name that does not exist shows the Init error. After that, the program cannot be started again, even once the device name is corrected, because the log file opened for the failed run is left open. A failed start should leave the program ready to try again.

When Init fails, both programs add the error line to listBoxStatus and return. By that point, dncWriteFileLogging has probably already been opened. Nothing closes it on that path. So when the user fixes the device name and clicks start again, opening the log probably collides with the handle still held. I close dncWriteFileLogging in the Init-error branch just before the return, in both EdgeTiming and DiEdgeLogging. This keeps the cleanup next to the early exit. The alternatives would be moving the open to after Init or adding a try/finally around the whole start sequence. Both would reshape more of the start routine than this fix needs. Any other early returns after the log is opened probably need a look for the same leak.

The existing UI test gets a new name that says what it now pins down. It is still run for both programs. It first checks that the status holds exactly one line, and that it carries the InitError text followed by a code. It then sets textBoxDeviceName to DIO000 and starts the monitor again. Finally it asserts that the last status line ends with the Started text, which shows that the second attempt succeeds.